The pump-routine service no longer builds. Its partial files define the fuel margin report twice, and the expense budget method is named differently from what the service interface expects. I want exactly one implementation of each interface member, under the interface's name, so the project compiles and the reports work again.

PumpRoutineService is split across many partial files. In this one, GetFuelMarginAsync reads FuelPriceHistories, ShiftPumpReadings and settlements in bulk. Another partial, PumpRoutineService.20.cs, also builds the margins with the same signature, so the class has a duplicate member. The budget method here is called GetExpenseBudgetSummaryAsync. That probably does not match what IPumpRoutineService declares, which I take to be GetExpenseBudgetAsync, but I still need to check the interface. The sibling partials show the same pattern: SummaryAsync, GetAsync and GetRecurringRulesAsync also need interface names, and older duplicates need to be switched off.

I will fence the older margin implementation with #if LEGACY_DUPLICATE rather than delete it. The symbol is never defined, so the code drops out of the build but stays readable for comparison. The comment records which file owns the live version. I will rename the budget method and keep its body, including the half-open month range where AddMonths rolls December into the next January. Any caller of the old name has to move to the new one. A test should confirm the class compiles, that each interface member resolves, and that a December budget query covers only that month.